The ContractAdditional form opens as an empty window. Its button, the group boxes and the contract lists never appear, and clicking anything does nothing. The form should show all its controls, and its buttons and list selections should respond as designed.

Inside InitializeComponent, the form sets ClientSize, Icon and Name, then resumes layout on groupBox4, groupBox3 and the rest. But button1, groupBox4, btClose, groupBox3 and groupBox1 are never added to the form's Controls collection. Nothing is shown because nothing is parented to the form. The handler methods also exist but are probably not subscribed anywhere: btClose_Click, btAddContract_Click, btSaveContract_Click, btDeleteContract_Click, button1_Click, listContracts_SelectedIndexChanged and listChoosedContracts_SelectedIndexChanged. So even a visible control would do nothing.

I'll add the five top-level controls to this.Controls and wire the seven events, near the Name assignment and before the ResumeLayout calls. That matches where the designer usually puts them. The child controls such as btAddContract and the lists presumably already sit inside their group boxes, which still needs a quick look. Each event must be subscribed only once, so I should confirm there is no wiring in the constructor or Load, or handlers would fire twice. A test should open the form, check the five controls are present, and check that each button click and list selection reaches its handler exactly once.